When the filtered flight log is requested in descending order, rows still come back in the order set by the configured flight ORDER BY clause. The caller's descending request is ignored, so views that expect newest-first data show it oldest-first. Descending requests should return the rows reversed.

The method builds a SELECT from the display columns, FromClause(pDependsOnTables), WhereClause and Flight.ConfiguredOrderByClauseSql, then returns CSDatabase.RunQuery's result directly. The pDescending parameter is never used, so the order is always whatever the configured clause gives. I could rewrite the ORDER BY text to flip each term to DESC. But ConfiguredOrderByClauseSql is an opaque string that may hold several columns, expressions or explicit directions already, and parsing it is fragile. Reversing the result list in memory is simple and exactly the opposite order.

So I keep the query as it is. When pDescending is false I return the list untouched. Otherwise I build a new CSGenericRecordList by walking Enumerable.Reverse over the rows. I call Enumerable.Reverse explicitly in case the list type has its own void Reverse. An empty result reverses to an empty list. The file probably needs a System.Linq using, so that still needs a check. A test should confirm that descending output is the exact mirror of ascending output for the same filter, and that ascending output is unchanged.